The menu-building code for trade and shop documents declares a local MenuModel named m in each of its ten per-document-type loops. Each entry is assigned to m inside the call that adds it to the menu, and m is never read again. A comment in the first loop even says so. The variable adds noise, can draw unused-variable warnings, and leaves readers wondering whether something was meant to happen with it. Please tidy these loops so they no longer carry the dead variable. The menus produced must stay exactly the same: same IDs, captions, ordering and document-type data.

Each of the ten loops follows one pattern, covering pre-invoice, sale, purchase, return-sale and return-purchase for both the trade group (IDs 221–225) and the shop group (IDs 250–254). For every entry in list, the loop reads the name and code, translates the name through _translate.GetValue, and adds a new MenuModel to sbMenu with an ID built from the parent number plus the one-based index. In every loop a local MenuModel m is declared and then assigned inline inside the Add call. The comment at the top of the first loop already states the problem: m receives each entry but is not read afterwards.

The variable is a write-only local, so there is nothing to fix in behaviour, only in clarity. An assignment expression inside Add evaluates to the same object it assigns. Dropping the assignment therefore passes exactly the same instance to sbMenu.Add. The object initializer is untouched, so ID, Caption, ParentID, GhId and the rest come out the same.

I could keep m and actually use it, for example by building the model into m first and then adding it. That only restructures the noise instead of removing it. Nothing in these loops needs a handle on the entry after it is added. If the add-button entries that follow each list item ever needed a reference to their parent model, they would already be reading m, and they are not. The simplest honest form is to pass the new MenuModel directly to Add and delete the declaration. I also remove the comment describing m, because it would otherwise point at nothing.

I have to check that m is not read further down any loop body before deleting it. In particular, the rest of each loop below the first Add may add a second entry such as the add button, and m must not be referenced there. The comment claims it is not read, but I still scan each loop once while editing, since a compile error would flag any miss anyway. The return-purchase trade loop is slightly different: its caption starts as string.Empty and is then overwritten by the name and translation. I leave that caption handling alone; only the m declaration and the inline assignment go. The other comments about caption and code sharing stay, because they still describe the code.

No other file should need changes. m is a block-local declared fresh in each iteration, so nothing outside the loop can depend on it. No signatures change, and sbMenu still receives the same sequence of entries.

For verification, a test that builds the menu for a known set of document types should show the output unchanged from before. For each parent (221–225 and 250–254), it should check the count and order of child entries, the concatenated IDs such as 2211 and 2212, the translated captions, and the document type codes. If a snapshot comparison of the full sbMenu list exists or can be added cheaply, that pins it best. Beyond that, a clean build with no unused-variable warnings in these loops confirms the tidy-up.